When the "merpath" registry value is present but empty, debug logging stops silently even with a non-zero "level". The fallback log folder set up at startup never gets used. The logger also has smaller faults: the log file stays open if a write fails, registry keys stay open if "level" has the wrong type, and each timestamp reads the clock several times, so date and time can disagree around midnight. An empty "merpath" should mean "use the startup folder". These faults should be fixed here and in the sibling debug class that shares the same code.

Right now `GetDebugLogPath` assigns the result of `GetMERPath()` straight into `m_strLogFileFolderAlone`. It returns false if that result is null or has zero length. An empty "merpath" therefore overwrites the folder the static constructor prepared, and every call to the logging routine skips writing. The comment above the `IsDebugLoggingEnabled() && GetDebugLogPath()` check documents this skip. The sibling class says plainly that its fallback folder is never used. The fallback is dead code under the most likely misconfiguration, a value that exists but is blank.

I'll read `GetMERPath()` into a local first. A null result still returns false, since that probably means the key or value is missing and there is no configuration to honour. A non-empty result replaces the folder as before. An empty one leaves `m_strLogFileFolderAlone` alone, so `m_strLogFileFullPath` is built from the constructor's folder plus "\\MelleLio.txt". I could instead substitute a hard-coded default inside `GetDebugLogPath`. That would duplicate what the constructor already computes and could drift from it, so keeping the existing field is simpler. Because the registry is read on every call, switching between empty and non-empty "merpath" takes effect without a restart. Once a non-empty path has been used, though, a later empty value keeps that last folder rather than going back to the constructor's. Both explanatory comments need rewording to match.

The other fixes are mechanical. In the writer, `WriteLine` can throw, for example on a full disk, and then `Close` never runs and the handle leaks. A try/finally around the write closes it on every path. The size check and roll-over still come after the append and stay unchanged. In `IsDebugLoggingEnabled`, the `(int)` cast throws `InvalidCastException` when "level" is not a DWORD. Callers already turn that into an event-log entry, but both keys are left open, so the cast goes inside a try with both `Close` calls in the finally. `GetCurrentDateAndTime` will capture `DateTime.Now` once and take year, month, day and time of day from that one value.

The same four edits go into the sibling debug class. Tests should check three things: an empty "merpath" with a non-zero "level" writes to the constructor's folder; a null "merpath" still suppresses logging; and a string "level" still surfaces the exception as before.